The game tests pass even when the game prints an exception during a run, so crashes can go unnoticed. Also, the pointer test checks the clamped top-right corner but never checks the opposite corner when the mouse is at 0 0. Both gaps should be covered.

The Play helper redirects the console, feeds the keyboard steps and runs Program.Main with the scene, then hands back the captured output. Nothing in it looks at that output for failures. If the game logs an exception and carries on, every test that only looks at object positions still passes. I want Play itself to assert that the output does not contain "exception". That way every test gets the check, and I don't have to sprinkle it into each one. The matching is case-sensitive on the lowercase word, so it probably depends on how the game prints errors. That still needs a look.

In the pointer test, the second run moves the mouse to 0 0 and clicks, but it never takes a screen there. I'll add a screen step right after that click. Then I'll turn the following step into a lambda that first captures One("Pointer") into a local and then returns the Mouse(-2, -2) input joined with the rest of the steps. This probably relies on Keyboard already evaluating delegate steps lazily, which needs confirming. With that in place, the test can assert that the corner sits at (-8, -4), the mirror of the (8, 4) case. The later assertions stay as they are.